After the driver is recreated (for example when "verify every write" is turned off), the new device loses the chip address selected in the combo box. Its register reads, writes and errors also stop reaching the logs and controls. The replacement should behave exactly like the original driver.

Right now, this spot builds a fresh F57XX_DLL.f57xx and then only syncs the verify-every-write state between the menu and the device. Everything Form1_Load set on the first driver is gone: the chip address and the handlers for RegisterWritten, RegisterRead, RegisterWriteError, RegisterReadError and PropertyChanged. So the new driver probably talks to its default address. Its events fire into nothing, and the register log and bound controls quietly go stale. The old instance may still hold the handlers, but that no longer matters because nothing uses it.

I'll set chipAddress on the new device from cbChipAddress's selected item, converted with Convert.ToByte. Then I'll wire the same five handlers Form1_Load uses. I'm repeating those few lines here instead of reworking Form1_Load, to keep the change local. Later, moving both copies into a shared helper would stop them drifting apart.

The test should check two things after the swap. First, that chipAddress equals the selected address, 3. Second, that a write from the new driver shows up in txtRegisterLog as "Chip 3  WRITE", with the register log enabled.